The generated database integration code does not compile or behaves wrongly. The generated getter returns a generic current-value name instead of the target-specific one. Parameter assignment lists start with a stray comma and lose the end of the last parameter. Primary-key null checks are joined with commas where a boolean condition is expected. The generator should emit valid, correct code for every target.

The accessor generator writes "return __Current;" right after the argument declarations. The backing member is probably named per target, with CodeFriendlyTargetName appended to __Current, so the getter should return that name. The null-argument assignment builder has a clear bug. It prefixes each pair with ", " and then removes the last five characters. That leaves the leading comma in place and chops the tail off the last DBParameterName. I'll put the separator after each "name = param" pair and trim only those two trailing characters. An empty argument list already returns string.Empty before any trimming, so that case is safe. I prefer this to trimming the two leading characters because it matches how the other builders end each item with a separator.

In the primary-key block, each nullable check is built as "((x?)x:null)". These checks are currently joined with ", ", but they are meant to form one condition, so the joiner should be " && ". That separator is four characters instead of two. Whatever later strips the trailing separator from that builder still needs a look, so it removes exactly the new joiner. Tests should cover the emitted text for zero, one and several arguments. They should check there is no leading comma and that the last parameter name is intact. They should check that composite keys are joined with && and nothing dangles, and that the return statement names the target-specific field.